Node object types are still compared against the old `eEntityType` enum, but the rest of the code now uses a different enum for object kinds. Switch these NPC checks over to the current type so the project compiles again and NPC nodes still start their idle state as before.

In this file, two places treat NPC nodes specially. One is a switch on `node.objectType` with a case for `eEntityType.Npc`, which fetches the `BaseBehaviourNodeService` and works with its `idleState`. The other is a conditional that checks `needStart && node.objectType == eEntityType.Npc` before starting an idle state that is neither running nor initialized. The type of `objectType` is probably now `ObjectType`, so these comparisons against `eEntityType` no longer fit.

The fix is to compare against `ObjectType.Npc` at both places and leave the surrounding logic alone. I am not adding a cast or a mapping between the two enums, because that would keep the outdated type alive. Another node file makes the same switch to `ObjectType.Npc`, so the swap has to be consistent wherever `objectType` is checked, and any remaining `eEntityType` uses still need a search. A test should confirm that an NPC node with `needStart` still gets its idle state started.